The header control in CommClassLib.Controls throws a NullReferenceException when it is bound to a reference type and a value is null. This happens both when the header value is written out to the fields and when the fields' values are compared to see whether they all match. Null values should be handled gracefully instead of crashing the control.

Header_Write checks v.Equals(HeaderNullValue) before pushing the value to every field in Fields. The loop that decides isValuesSame calls curVal.Equals(f.GetValue()), and the existing comment even admits that a null first value of a reference type throws there. Both sites dispatch Equals on an instance that can be null when T is a reference type. I could add explicit null guards or constrain T, but the static object.Equals(a, b) already does what I need. It treats two nulls as equal and a single null as unequal, and otherwise it defers to the instance Equals, so value types and non-null references behave as before. The cost is boxing for value types, which is acceptable here.

I also rewrite the comment so it describes the new behaviour. A test should cover several cases. With a string T and a null HeaderNullValue, writing null should skip the field loop. With a null first field and a non-null second, isValuesSame should come out false. With all-null fields it should come out true.